The hotel test checks only that sending the visiting general away raises the leave count. It never checks what the player sees afterwards. The test should also confirm that the room shows as empty and no longer holds a visitor, so that a stale room display is caught.

Today the test opens the hotel from its building, finds the visiting general's room, and presses the leave button and the popup's right button. It then waits until Heroes.HotelLeaveNum reaches driven + 1 and closes every window. That proves the server counted the departure but says nothing about the window. If the room kept drawing the general after leaving, the test would still pass.

After the counter wait, and before CloseAll, I want two more checks. The first waits until an "empty" child appears under HotelPanel/RoomContainer/ScrollView/WrapUnion/Room. The second asserts that no "Visitor" child is found under the same Room. The panel probably refreshes a frame or more after the count changes, so the empty marker needs a RunUntil rather than a direct Find. Once it is there, a plain Assert.Null on Visitor is enough. The class summary should also mention that the room is left empty.